The tournament network handlers still derive from the old NetworkHandler base class. They use its nested RootObject, HasSucceeded and LogCurrency. The logging name is misleading, because these replies carry no currency. The handler hierarchy is being moved to a different base class with clearer names, and the tournament schedule detail handler has to follow, so that all handlers share one base and one vocabulary.

NetworkHandlerTournamentScheduleDetail derives from NetworkHandler, and its RootObject derives from NetworkHandler.RootObject. On success it calls HasSucceeded and then LogCurrency(protocol.ToString(), true, false). After that it syncs the schedule detail onto the tournament component before it triggers TournamentScheduleDetailMessage, so listeners see the new data. The sibling tournament handlers (schedule, bet list, betting, hero list, team stat, team detail, set strategy) are moving to BaseHandler and RootObjectBase. This handler has to move with them, or it stays tied to the old hierarchy.

I keep the change mechanical. The base becomes BaseHandler, the reply type derives from RootObjectBase, HasSucceeded becomes IsSuccess, and LogCurrency becomes LogMessage with the same arguments. The order of sync before notify stays as it is. I am not adding a compatibility shim on the old class, because every handler moves to the new names. I still need to check that IsSuccess and LogMessage behave exactly like the old methods, and that deserialization of Data is unchanged. A test should feed a success reply and assert that the sync happens before the message, and that a failed reply does neither.